The bus-stop job test confirms that each stop's camera point turns on when the bus arrives. It never confirms that the camera turns off again after the passenger boards and the wait ends. A camera left on would go unnoticed, so the test should catch that.

For each of BusStop1–3, the test enters School_Bus at the stop and asserts that the matching CameraStopPoint and Point object are active. It then moves the character into BusDoor and waits. After that it checks the agent destination, the reparenting to Bus, and that the character is deactivated. Nothing checks the camera at that point, so a regression that leaves it active would still pass.

I'll pick the camera object once per iteration into a local, indexed by n as the existing array already does. That lets me assert it is active on arrival and inactive after the "wait 6" step without building the array twice. I'll fold the two arrival assertions into one, which costs a little in failure messages. Then I'll add the deactivation assertion right after the wait, before the existing destination and parent checks. I'm assuming the wait is long enough for the camera to turn off. That is worth confirming in the bus script.